The SFS deserialization code in the guild classes, and in other handlers, wraps every getter call in a redundant cast, e.g. `(int)basic.GetInt(...)` or `(string)...GetUtfString(...)`. This clutters the reading code and hides real conversions. Clean these up so every field reads without the extra noise, and behaviour stays exactly the same.

In GuildEnterRequest.GetData, the nested array comes from requestsArray.GetSFSArray(index++) and is cast to ISFSArray. Each field is then read positionally through index2 with a cast matching its type: playerId and playerName as string, level, vipLevel, totalScore, isOnline and job as int, rqTime as long. The getters probably already return exactly these types. If so, the casts are identity conversions and do nothing except add noise. The same pattern appears in GuildEasyView, Guild and the ChatManager handlers, so I treat it as one sweep across files, not a local edit.

The only risk is a getter whose return type differs from its cast. That would make the cast a real narrowing or unboxing, and removing it would change compilation or behaviour. I still need to confirm the ISFSArray signatures, especially GetLong and GetBool. The field order and index increments must stay untouched, since the format is positional. A test should feed a known array and check that every field and the returned index come out unchanged.